The first-voice zither sheet handles accompaniment chords poorly. When a bar has no chord symbol of its own, the player gets no reminder of which chord is still in force. A chord written over a rest is always drawn, even when it should not be. The sheet should be able to repeat the chord that is still in force on beat one of each bar that has no chord. It should also let the user choose whether chords that fall on rests appear. This makes the printed sheet easier to play from.

As I read it, the first-voice sheet builder writes a chord entry into `BlattDaten` only where a chord symbol actually sits in the notation. It does this whether the symbol falls on a note or on a rest. I want two settings to drive this. The first is `SchlagWahl`: when it is 1, I keep track of the chord currently in force. At the first note of a bar that has no chord of its own, I emit that chord again as a separate entry type, so it can be drawn differently from an explicitly written chord. The second is `AkkordBeiPausen`: with 0, a chord attached to a rest is dropped, and with 2 it is kept. I still need to check what other values mean and whether both settings already exist and are persisted. Any code that reads `BlattDaten` entries, such as the drawing and layout code, probably has to learn about the new repeated-chord type.

There are edge cases. A dropped chord on a rest should probably not replace the chord being carried forward. The repeat should land on the first real note of the bar, not on the barline itself.

The test builds a short piece: a C chord in the first bar, a bar with no chord, then a G chord on a rest. With rests off, I expect only the original C at position 15 and a repeated C at position 27. With rests on, exactly one G entry should appear.